The logo/startup scene has several ways to stall or misbehave. A table download can report a time-out even though each file arrives in time, because the limit seems to cover all tables together. A failed config request goes on to read data that is not there. After the restart prompt is shown, startup keeps going. Registration and login errors leave the player on an OK dialog that does nothing. The launch "Server" extra is read late, and Firebase handlers outlive the scene. Every failure should end cleanly in a restart, and a slow but working connection should succeed.

The startup flow in LogoMgr has several separate faults, all on the path from launch to the first scene, so I want to fix them together. The one users notice most is the table download loop. For each entry in update_need_tables_ it builds a WWW and waits while the request is not done, has no error, and time_out_check is below NETURL_TIME_OUT. Nothing sets time_out_check back to zero before each new request, so the time spent on earlier tables counts against later ones. On a slow link every table can arrive within the limit and the batch still fails. I will reset the counter right after creating each WWW so the limit applies to one request. The test should pin this down with slow frames: a frame time under the limit per table, five tables, and a total well past the limit. Startup should still reach the tutorial scene, and all five files should be in persistent data.

The config callback passed to NetRequestUrl calls on_receive_config and then reads _data.GetField("maintenance") whatever the result is. When the request fails, _data is probably null or has no such field, so the callback throws after on_receive_config has already handled the error. Returning when _result is false keeps that error handling and avoids the crash. In the same area, the branch that shows the restart prompt and calls AppUtil.RestartApplication from the dialog callback does not leave the coroutine. Startup carries on behind the dialog. A yield break there stops it, and I think that is better than adding more conditions to the code after the branch.

The member_register and check_login handlers call SystemMsg.net_error with a null callback when the result is not "success". The player presses OK and is left on the logo screen with nothing more happening. The other fatal paths in this file already restart through AppUtil.RestartApplication, so I will pass a callback that does the same. Tests for these paths need to press OK and then check where the flow ends up. They should not just check that no scene loaded. They should also see that the shop table failure still logs the download error and the network error message.

The two blocks that read the "Server" extra from the activity's intent post an AndroidJavaRunnable through runOnUiThread. That means the value is read later, on the Android UI thread, and the code that depends on it may already have run. Anything Unity-side that the lambda touches is then also touched off the main thread. getIntent and hasExtra need no UI thread, so I will build the runnable and invoke it directly on the calling thread. I am keeping the lambda body as it is so the parsing logic stays the same.

FirebaseMessaging.TokenReceived and MessageReceived are subscribed and never removed. Once the logo scene is unloaded, the static events still point at a destroyed LogoMgr, and a later token or message calls into it. Unsubscribing both in OnDestroy fixes this. Subscribing again in a later scene then also does not pile up handlers.

The tests need to reset anything global they change. The slow-frame case sets Time.captureDeltaTime, so Dispose should set it back to zero. Otherwise later tests would run with the long frame time. I should also check that other callers of net_error with a null callback in this flow do not leave the same dead end.